Controllers with memory version 24 and later are still given the version-5 vent-and-curtain levels table. The SystemParameters screen switches to a different, version-7 curtain layout from version 24, so these controllers show or exchange curtain settings in the wrong layout. Version 24 and later controllers should get the newer table. Versions 18 through 23 should keep the version-5 table.

Right now the table-list setup in cControl_PlatinumPro treats the memory versions in three groups. Version 17 gets Sys_VentAndCurtainLevelsNew. Anything at 18 or above gets Sys_VentAndCurtainLevelsTableVer5, with no upper bound. The comment above the version-17 check says the same: 11 to 16 get the old table and 18 and up get TableVer5. SystemParameters, though, uses the Ver5 curtain layout only up to version 23 and the Ver7 one after that, so from 24 the table no longer matches what the screen expects.

The smallest fix is inside the existing `>= 18` block. I choose between Ver7 (version 24 and up) and Ver5 (18 to 23) there, and I leave Sys_Ammonia_Pre and the breeder additions after it alone. I'll also correct the comment about version ranges. Separately, the PRE/STD selection for system parameters should key on PrecisionMode rather than Attic, to match the layout SystemParameters shows. Tests should check that version 23 still gets Ver5, version 24 gets Ver7, version 17 still gets the New table, and the ammonia table is still added for every version from 18 up.